In the ScoreTeams ordering code, the local delegate in OrderResults is named as if it were an array, though it is a single ordering function. The name misleads anyone reading how results get ranked, so it should be renamed to say what it holds, with behaviour unchanged.

OrderResults holds a local Func named orderingArray. It takes an enumerable and a selector and returns an IOrderedEnumerable<Result>. By default it sorts descending, so a larger result ranks first. It switches to ascending when DisciplineClass.IsDisciplineTypeRun reports a run discipline or when useOrder is set. It is then called with the selector from GetOrderingSelector. Nothing about it is an array. The name suggests a collection, which makes the method harder to follow. This cleanup belongs with the other misleading locals in ScoreTeams that are being renamed, such as scheduledRace for a score configuration and removed for the links being kept.

I'll rename it to ordering, covering its declaration, the reassignment in the run/useOrder branch and the final call. It is local to the method, so no other code is affected, and the sorting logic stays as it is. Since nothing changes in behaviour, existing tests of the ranking direction, descending by default and ascending for runs or when useOrder is set, should pass unchanged.